Today, asking `HashGenerator.Hash` for an MD5 hash (`HashType.Md5Hash`) returns null instead of a digest, and the doc comment even describes that. MD5 should work like the SHA options: UTF-8 input, lowercase hex by default, uppercase when `hexResult` is false.

Each SHA case in `Hash` sets `hashAlgorithm` and then uses `goto case HashType.Md5Hash` to reach the shared code. That shared code converts the input to UTF-8 bytes and calls `hashAlgorithm?.ComputeHash`. When the caller picks `Md5Hash` directly, nothing ever sets `hashAlgorithm`. The null-conditional call then skips the work, and the method returns null. The doc comment describes this as if it were intended.

The fix I want is a fallback in the shared case: `hashAlgorithm ??= MD5.Create()`. The SHA paths arrive with an algorithm already set, so they behave exactly as before. Only the direct MD5 path gets MD5. Moving the shared code into its own case or helper would mean restructuring the switch, which is more churn than this needs. I also need to rewrite the summary so it no longer says MD5 returns null.

A test should check that MD5 of a known input gives the known lowercase hex digest. It should also check that the same call gives the uppercase form when `hexResult` is false, and that the SHA results do not change.